In the industry summary rank plugin, the extra industry menu items load several times when the menu opens. The count grows each time the menu is rebuilt. Opening the menu should load the extra items exactly once, however often the menu is rebuilt.

The method that rebuilds `_industryMenu` attaches an anonymous lambda to `Opened` every time it runs. The lambda calls `LoadAdditionalMenuItems`. An anonymous lambda can't be detached, so the handlers pile up, and after N rebuilds one opening runs `LoadAdditionalMenuItems` N times. Moving the body into a named method, `IndustryMenu_Opened`, lets me detach it and then attach it again on each rebuild. That way only one subscription exists. Detaching when nothing is attached is a no-op, so this is safe on the first rebuild. I could instead subscribe once in the constructor or in `Loaded`, but `_industryMenu` might be recreated somewhere, and keeping the subscription next to the rebuild is less fragile.

A related risk is the async `IndustrySummaryRankPlugin_Loaded` handler. WPF can raise `Loaded` more than once, for example when the control is re-parented. Each time, it would request industries again and rebuild the combo box. I'll unsubscribe it on its first run so that work happens once. A test should rebuild the menu several times, open it once, and assert that the additional items load once.